The notebook window's editing and linking jobs can't be tested from menus and keys without really launching the system browser or other programs whenever a link or document is opened. Tests need to run these paths and check which file or address would have opened, without anything launching. The Listitem entries should also expose their caption and tag as properties.

Right now OpenDocument in General always builds a ProcessStartInfo from the file and args and starts a process. Any test that clicks a link goes straight to the operating system. Web links are another path, since they call Process.Start on "IExplore" directly. I'm moving those onto OpenDocument, which gives one place to intercept every outgoing open. I'll add a static Action<string, string> hook. When it is set, OpenDocument hands it the file and args and returns before the try block, so tests can record the calls. I prefer this to wrapping Process in an interface because the callers stay static and untouched. Test Dispose has to clear the hook again.

Both overloads should go through the check. Placing it in the three-argument one covers the two-argument form too. For Listitem, FancyCaption and sTag become auto-properties, probably so binding or reflection-based lookups can reach them, while ToString still returns FancyCaption. A test should show that opening a web link hands the stored address to the hook.